When a document-level allowance is entered as a percentage and its base is chosen as "Grundbetrag = netto Summe aller Positionen" through the dialog's selection, the base amount field is locked but does not get the net sum of the lines. Ticking the checkbox does fill it. The allowance, the document totals and the saved XRechnung should all carry the correct base, amount, percentage and reason. No UI test covers this path yet. The invoice-form tests also fail now and then because a line added right after opening the form ends up with zero rows in its table.

Today the product code that handles the percent base locks `tb_grundbetrag` when `p_prozent_grundbetrag_ist_positionssumme` is set. On this path it does not write a value into it. Filling happens in the checkbox handling, so choosing the same option through the combo leaves a read-only field that the user cannot fill. I'll add the same assignment here: when the flag is set, the field's text becomes the formatted result of `pr_f_netto_summe_der_positionen()`, just before ReadOnly is applied. Putting it at the spot that already sets ReadOnly keeps both routes in step, rather than copying it into each caller.

To pin this down I want an end-to-end UI test. It fills an invoice with the two standard lines, 120,00 at 19 % and 51,00 at 7 %. It adds a 10 % Abschlag with reason code 95, "Treuerabatt" and 19 % VAT, checks the totals grid and VAT breakdown, saves as XRechnung, reopens the file and asserts on the allowance. The expected figures are amount 12.00, base 120.00, percent 10, sums 12.00 / 159.00 / 24.09 / 183.09, and 20.52 VAT at 19 %. The base of 120.00 is only the 19 % lines, not all lines together. So the net-sum function probably restricts itself to the VAT rate entered; I still need to check that before relying on it. The filling helpers, grid access, amount formatting and file opening live in CreateTests as private members. I'll make them internal, drop the `pr_` prefix there and reuse them instead of duplicating them.

The flakiness comes from `pr_f_rechnung_neu`. It returns as soon as the form is visible with tabs and tree nodes. But `cls_tabpage_erstellen` calls Application.DoEvents, so steps the test sends then run inside Load. A line's row lands in a table that Load afterwards rebuilds, and the grid reads 0 rows. Load selects the invoice node last, after the first page. So I'll wait until both the selected tab and the selected tree node are `cls_BG_00_INVOICE`. That is a real end-of-Load signal rather than a longer sleep.

`pr_f_geladen` currently treats the line dialog as loaded only once the Standard/Erweitert radio is checked. Only the positions mode has that view, so an allowance dialog would never count as loaded. For any other `p_frm_modus` I'll return true once `p_vorbefuellung_lauft` is false. The field the test waits for is built in the same Load before the prefill, so that is enough.

Taking over a line is only really done when the grid shows it, not just when the list has one entry. So the existing position test also waits for the `cls_BG_25_INVOICE_LINE` grid to have one row. The allowance test waits for a nonzero document allowance sum and one row in the `cls_BG_20_DOCUMENT_LEVEL_ALLOWANCES` grid. Saving is triggered through the menu, so I'll pull the find-and-click logic out of `pr_v_schliessen` into a small helper that clicks a named menu entry without waiting. Close and save then share it.

Edge cases: the saved file goes to a fresh temp name, and the save waits until it exists with nonzero length, plus a short pause. The form is closed in finally so a failed step does not leak a dialog into the next test. The file is deleted only after the assertions. Reopening must report the xrechnung structure, so the format chosen is checked too, not only the values.